The core pooling tests are being trimmed alongside tests in other areas of the suite. The despawn-then-respawn gem scenario should go, while the test that a board returns its pooled children after the delay keeps working unchanged.

Today the test DespawnedGemComesBackAsTheSameInstanceWithoutWhatItGainedInUse does several things in one scenario. It builds the pools and spawns a "Gem" from the "Default" pool under a Board1 transform, then attaches a resettable BoxCollider2D. It despawns the gem and checks that it is inactive and parented back to the pool's transform. After Engine.Step it spawns again and asserts five things: it gets the same instance, the instance is active, it is parented under the board, the collider is gone, and Engine.Errors is empty. It bundles instance reuse, reparenting and component reset into one fact, and it is part of the cut being made across the suite.

I am deleting only that test method and its attribute. BuildPools stays, because BoardReturnsItsPooledChildrenToTheirPoolsAfterTheDelay still calls it, and nothing else in this class needs to change. Once this test is gone, nothing here asserts that a despawned instance comes back with its added components stripped. Whether another test covers that reset still needs a look, so the pooling behaviour is not left unguarded.